Several test classes each define their own private copy of the same label-reading helper. It finds a path through TestHost and returns the UILabel's text. LevelTests also keeps its own routine for starting level 1. The copies are identical, so any change to how tests read labels or start a level has to be made in every file, and they can drift apart. We want one shared way to read a label's text and one shared way to start a level. Every test class should use them, and every test should assert exactly what it asserts today.

Right now MapAndPropTests has a private static Text(path) that returns TestHost.Find(path).GetComponent<UILabel>().text. MenuTests, ShopTests and LevelTests each carry the same line. LevelTests also has StartLevel1, which clears EngineHost.Errors and sets GameManager's SelectedMatchLevel to 1, the type to Normal and SelectedMatch to the first normal chapter. It then calls StartMatchLevel and waits half a second. These are test-harness concerns rather than per-fixture logic. TestHost already owns Find and Fresh, so the label reader and the level starter belong there too.

I'll add a static Text on TestHost with the same body. In this file I'll delete the private helper and point each use at TestHost.Text: the ThreeLabel rank check, GoldStarNumLabel, and the TaskDesLabel checks in the goals, endless-mode and back-to-prop-select tests. The other test files get the same treatment. LevelTests' StartLevel1 becomes TestHost.StartLevel. I'm not giving it a level-number parameter yet, because every caller starts level 1 as a Normal match. The chapter lookup stays dicNormalMatchChapter[1], and the Errors.Clear before starting is kept so the menu scene's errors don't leak into level assertions. Leaving the helpers local and only renaming them would keep the duplication, which is the thing to remove.

The behaviour has to stay identical. A missing path still makes Find return null, and the GetComponent call then throws, just as it does today. I won't add a null guard that would quietly change how failures read. MusicOn in MenuTests and OpenShop and Confirm in ShopTests are specific to their fixtures and stay where they are. The shared StartLevel has to keep the 0.5-second wait, because LevelTests reads HUD labels right after it returns.

No new test is needed. The existing suites are the check: every assertion that read a label through a local helper must still pass with the shared one. That covers the rank label and the "Kill: 10zombies" and "Try to destroy" goal texts here, and the HUD values like "0/10" and "100/100" in LevelTests. EngineHost.Errors must still be empty after the level starts.